In the LADataEditor code, a few local variables have cryptic names that make the logic hard to follow. In the palette reduction checks, the color lookup result is called `iid`. In the pattern grid's Use-row checkbox handling, the before and after checkbox states are called `old_cd` and `now_cd`, which also breaks the camelCase style used elsewhere. Rename these locals to descriptive camelCase names so readers can tell at a glance what each holds. Behavior must not change.

In two places the code loops over the product color channels. For each color that `ColorInfo.IsBlankColor` does not flag as blank, it asks `palette.GetColorID` for an ID and stores the result in `iid`. A negative value means the color is not in the palette, and then `isReductColor` becomes false. `iid` tells the reader nothing, and it could be mistaken for some other kind of identifier. Since the value is a palette color ID, `colorID` says what it is.

In the `dataGridPattern` handler for row 0, the Use row, `old_cd` captures the cell's boolean value before the edit. `now_cd` starts as false and is set from `CurrentCell.Value` only after `CommitEdit` runs with the dirty-state handler detached. The two are then compared, and `releaseCopyStatus` is called if they differ. The `cd` suffix is unclear, and the snake_case breaks the surrounding style. `oldChecked` and `nowChecked` describe checkbox states directly.

This is a pure rename. The declarations, initial values, the `0 > colorID` test and the `!=` comparison all stay the same. I only need to make sure every use inside each scope is updated and that the new names don't shadow or clash with other locals or fields in those methods. That still needs a quick look, though C# would flag a local-versus-local conflict at compile time. Nothing outside these method bodies refers to locals, so no other files are affected. There is no new behavior for a test to pin down. A clean build, plus a manual check that toggling the Use checkbox still releases the copy status, is enough.